Calling Clear or Dispose on an InstanceDocument that is no longer the current one wipes the shared current instance and the shared XPath2 factory caches. This breaks whichever document is current at the time. Only the current instance should reset that shared state.

Right now Clear empties the document's own collections, then unconditionally calls XPath2ExpressionFactory.Instance.Clear() and XPath2ExpressionContextFactory.Instance.Clear() and sets the static _instanceDocument to null. Dispose calls Clear and then nulls _instanceDocument again. CreateInstanceDocument replaces the static, so an older document can still be held somewhere and disposed later. When it is, it tears down the newer document's static reference and the caches that every later evaluation relies on. The fix is to guard the shared resets with ReferenceEquals(_instanceDocument, this). I use reference equality so that no Equals override can change the result. The per-instance collection clearing stays unconditional, because it only touches this object.

Dispose gets the same guard. Clear has already nulled the field by then if this document was current, so the guard matters when it was not. I also need to adjust the field's doc comment. Tests should create A, then create B, dispose A, and check that B is still current and the caches are intact. Disposing B should then reset both.